On machines whose locale uses a decimal comma, saved games and settings do not load back correctly. Fractional values like 1.5 in positions, rotations or float settings come back wrong or fail to parse. Save files should be portable and read back identically whatever regional number format the player's system uses. The same applies to the XML helper and to the settings loader.

In the XML reader, ReadVector and ReadQuaternion step to each X, Y, Z (and W) element and turn its text into a float with Convert.ToSingle. That call parses with the current culture. XmlWriter writes floats in the invariant format with a dot. Under a culture with a comma decimal separator, "1.5" is therefore misread, probably as 15 since the dot is taken as a group separator, or it throws. The static XmlHelper has the same vector and quaternion code, and Settings reads float values with a plain float.TryParse, which also follows the current culture. I will switch the reader and XmlHelper to XmlConvert.ToSingle. It is the counterpart of how XML writes numbers and always parses invariantly. I prefer it to passing CultureInfo.InvariantCulture to Convert at every call site. In Settings there is a TryParse with a warning on failure, so I keep that shape and pass NumberStyles.Float and InvariantCulture. Other float reads, such as ReadFloat, probably deserve a look too.

For tests, the test base class needs a way to switch CurrentCulture to one with a comma decimal separator and a dot group separator. It also has to restore the original culture before each test so the switch does not leak into other tests. A new test should write a vector with 1.5, a quaternion with fractional parts, and a float of 7.5 through SerializerXmlWriter, then read them back under the comma culture and require exact equality. The existing settings and XmlHelper round-trip tests should also run under the comma culture.